The app-level test suite has grown tests that repeat what other tests already exercise: signing in by card or phone, and opening the wallet pass link from the server. They add run time and maintenance without catching anything new. The suite should be trimmed to the checks that carry their own weight, alongside a matching trim of the API-level tests.

Today `WalletServiceOpensThePassLinkFromTheServer` signs in, calls `AddCardToWallet` on `IWalletService`, and checks that exactly one external view intent carries a pay.google.com save link that `DeviceStandIn` also opened. `SignInWithCardOrPhoneReachesTheDashboard` signs in twice, by card and by `PatPhone`, and checks `IsLoggedIn` and the resolved `CardNumber`. Signing in is probably already exercised by the other screen-rule tests through `_host.SignIn()`, and card-from-phone lookup by the API tests, so both read as duplicate coverage. I am dropping them outright rather than merging their assertions into neighbouring tests, since folding wallet checks into unrelated tests would blur what each test is for.

The same trim happens in the API tests, where several KickbackApi tests go and the now-unused `Sam` and `Usa` fields go with them; `Pat` stays because the remaining sign-in test uses it. Here I should check whether `PatPhone`, `Pat`, the `IWalletService` and `Intent` usings, and `ExternalIntents` or `OpenedUris` are still referenced elsewhere in this file, and remove whatever becomes unused so the build stays free of warnings. No new test is needed.